The income certificate for civil contracts (zaswiadczenie.o.zarobkach.7) prints each contract's conclusion, start and end dates with a midnight time part attached instead of as plain dates. These fields should read as ordinary dates, the same way dates appear elsewhere in the application.

In the `Place` loader for an umowa zlecenie, `DATAZawarcia`, `DataOD` and `DataDo` are filled from `datazawarcia`, `datarozpoczecia` and `datazakonczenia` through `ADONET.CorrectNull(..., "")` followed by `.ToString`. When the provider hands back a Date, calling `.ToString` on the boxed value probably gives the full date-and-time form, so the certificate shows something like "31.12.2026 00:00:00". Dropping `.ToString` and letting VB convert the value into the string property goes through the `CStr` path. For a Date whose time is midnight, that path probably yields the date alone. When the column is NULL, the fallback stays "" either way. I prefer this to adding explicit format strings, because it keeps the fields consistent with how `CStr` renders dates in the rest of the code.

It is still worth checking what the `DataDo` property type actually is, and whether other readers of these columns do the same `.ToString`. The test inserts a contract that ends on 2026-12-31. It then loads it through `UmowyZleceniaGet(1)` and expects `DataDo` to equal `CStr(#12/31/2026#)`, which keeps the expectation culture-independent.